In the item editor, the handlers for the item grid (`dgvItems`) are still named as if they belonged to a monster grid (`dgvMonsters_CellDoubleClick`, `dgvMonsters_KeyDown`). This misleads anyone reading or testing the form. The buttons `button1_Click` and `button2_Click` in another form have the same kind of unclear naming. Handlers should be named after the controls they serve. Behaviour must not change.

Right now the designer wires `dgvItems` to `dgvMonsters_CellDoubleClick` for CellClick, CellContentClick, CellContentDoubleClick and CellDoubleClick, and to `dgvMonsters_KeyDown` for KeyDown. The KeyDown body already acts on `dgvItems` through `MoveUp` and `MoveDown`, so only the name is wrong. The likely cause is that the form was built by copying a monster editor. I'm renaming the methods in the code-behind to `dgvItems_CellDoubleClick` and `dgvItems_KeyDown` and pointing the five designer subscriptions at the new names. I'm keeping the single shared handler for all four cell events rather than splitting them, because that would change behaviour and this is a naming cleanup only. In the other form I'm doing the same for `btSave` and `btSpeed`, renaming their handlers to `btSave_Click` and `btSpeed_Click`.

The designer and code-behind have to change together or the build breaks. The tests are more fragile: they invoke handlers by string through `Editor.ClickRow(form, "...", row)`, so the compiler won't catch stale names there. I need to update every `ClickRow` string in the item tests to `dgvItems_CellDoubleClick` and search the rest of the project for leftover `dgvMonsters_` references on this form. The existing item assertions (row counts, tbType "Swords"/"Axes", numeric values) should pass unchanged, which confirms the rename has no effect on behaviour.